The net class converter's shared instance is now reached as a property, and the converter is probably in the Renrano.Data.DesignPersistence namespace. The rule converters, including the route length rule converter, still call it the old way, so they no longer build. They need to use the reworked converter. Saving and loading of rules must not change, so existing design files keep reading back the same net class lists.

RouteLengthRuleConverter converts each rule's Class list through NetClassConverter.Instance(), calling it as a method, in both directions. On write, a null Class list stays null through the null-conditional, and the array keeps each entry's converted value. On read, a missing Class array becomes an empty RaiseEventList<NetClass>. The net class converter now exposes its shared instance as a property. It probably also lives in Renrano.Data.DesignPersistence, which this file does not import yet. So the call site fails on two counts: the missing namespace and the old call syntax.

I could put back a method-style accessor next to the property, so the callers stay as they are. That would leave two ways to reach the same instance. I would rather update the callers to NetClassConverter.Instance.Convert and add the using. DrcSettingAssignConverter.GetInstance() is a separate converter and I leave it as it is. The same edit is needed everywhere net classes are converted: CopperConnectRuleConverter, RouteRuleConverter, TearDropRuleConverter, and the abstract net class rule branch in PcbSchemaConverter2. I should search for any other remaining Instance() callers.

Behaviour should not move at all. A test should round-trip a route length rule with several net classes and check the classes come back in the same order. It should also check that a rule whose Class array is null on disk loads with an empty Class list. A null model Class list should still be written as a null array.